Matchmaking misbehaves once a player leaves a search. Back on the game-mode screen, the simulated offline rival still starts after 15 seconds even though nobody is searching. A second search never works properly either: a real opponent who joins never starts a match, and with no connection the offline rival never appears again. When the offline rival does appear, it is built from the local player's own character instead of the randomly picked opponent card. Every new search should behave like the first, and the rival should look like the card shown.

The fallback timer in the update loop counts up whenever the player is not connected, no fallback has started (StartSinglePlayerbool2) and no real match has begun (StartGameOnce2). Nothing ties it to an active search. The SearchForPlayer field already exists but defaults to false and does not gate anything, so the timer keeps running on the game-mode screen after OpponendNotFound. OpponendNotFound also leaves several one-shot flags set. DoItOnceB stays true, which the existing comment admits, so the next opponent's character name never starts a match. StartSinglePlayerbool2 and singleplayerTimerF keep their old values, so a second offline fallback never fires. Separately, the offline path calls CreatePrefabs with ObscuredPrefs "CurrentPlayer" rather than GetRndOpponend, so the rival's model is wrong.

I'll make SearchForPlayer the gate on the timer. It starts true because the scene opens already searching. BeginnSearching and the invitation-start method set it true and zero StartTimer. OpponendNotFound sets it false and resets DoItOnceB, StartSinglePlayerbool2 and singleplayerTimerF. I could instead stop the timer by disabling the component or checking which UI panel is active. Reusing the existing field keeps the state in one place and matches the intent its name already suggests. The DoItOnceB comment needs updating to say it resets per search. The CreatePrefabs call should pass GetRndOpponend with the random level.

Tests should cover four cases. After OpponendNotFound, 16 seconds pass and GetRndOpponend stays empty. After BeginnSearching, the full 15 seconds still applies, so nothing is chosen at 14.9. After an offline match, a new search shows the offline start screen again. A second quickmatch with a newly joined remote player should create that player's character. The rival's object name should match GetRndOpponend plus "(Clone)" rather than a fixed name, since the character now depends on the random pick.